The keyboard handler that moves the selected row up or down in the stacked list view works, but it is hard to read. Its two working variables are named stackListViewItemModel and stackListViewItemModel1, which says nothing about which is the row being moved and which is the row it trades places with. Anyone checking or changing the swap logic has to trace each assignment to understand it. I'd like the handler to read clearly, with each variable saying what it holds, while Up and Down moves, the edge rows and the selection behave exactly as they do today.

ListView_KeyDown declares two StackListViewItemModel locals at the top, each set to a fresh instance. On Key.Up or Key.Down, when the DataContext is a StackListViewItemViewModel and the index i allows a move, it swaps two entries in Items. It reads the adjacent row (Items[i - 1] for Up, Items[i + 1] for Down) into the first local and SelectedItem into the second. It writes the selected item into the neighbour's slot and the neighbour into slot i, then sets SelectedItem again so the moved row stays selected. The logic is sound, but the names hide which variable plays which role, and the trailing "1" reads like a copy.

I'm renaming the first local to neighbourItem and the second to selectedItem and leaving everything else as it is. I could restructure further, for example by dropping the throwaway new StackListViewItemModel() initialisers, declaring the locals inside each branch, or merging the two nearly identical branches into one helper that takes a direction. Each of those changes more than names, though, and the aim here is a safe readability step. A shared helper would also have to keep the different bounds for Up and Down exact. The guards stay as they are: Up only acts when i > 0, so the first row stays put, and Down only acts when i < Items.Count - 1, so the last row stays put.

No behaviour should change. The names are local to the method, so nothing outside it needs updating, though I'll still build the whole project. If there is a test, it should check that Up on a middle row swaps it with the row above and keeps it selected, that Down does the mirror, and that Up on the first row and Down on the last row leave Items unchanged.